In the Outlook add-in's create-case dialog, company search and field input handling are currently left out of the build. The helper that looks up companies by search text is compiled out. The text fields the dialog builds never get their key, key-up, focus and lost-focus handlers, so typing into them, placeholder behaviour and required-field feedback do not work. The dialog should search companies through the contacts API and wire its text fields to react to input, as the form expects.

Right now FindCompanies, which awaits CompanyController.FindCompanyAsync and deserializes the JSON into a List of SearchCompany, sits inside an OLDER_VERSION block. So do the four event subscriptions on fieldValueTextBox (OnKeyDown, OnKeyUp, OnGotFocus, OnLostFocus). The reason is that nothing defined those members. The text box is still added to ObjCaseViewModel.CaseObjects, but it gets added without handlers. The comment next to it says handlers are wired before the box is added so it reacts as soon as it is shown. At the moment that is not true.

The fix is to supply what those blocks need, not to keep stubbing them out. There is now a static CompanyController with FindCompanyAsync, which returns the contacts API's JSON as a string. The TextBox_On* handlers belong to another partial part of CreateCaseModal, next to the new field builders. With both in place, I can drop the OLDER_VERSION guards here and let the existing code compile unchanged. That seems better than rewriting FindCompanies against a different API. The same guards come off in the sibling partial file. The duplicate HideLoader/ShowLoader block stays under #if false. I only extend its comment to note that the built version in CreateCaseModal.2.xaml.cs also enables the Create button.

One edge case to check: FindCompanyAsync's doc says it returns an empty result when the API cannot be reached. Deserializing an empty string probably yields null rather than a list, so callers of FindCompanies should tolerate null. A test should pin down that a text field added here fires the focus and key handlers. It should also check that FindCompanies turns a sample JSON array into SearchCompany entries.